The server-update restart test checks two things at once: the failed restart when the service is not installed, and the successful restart when it is running. That mixing makes it hard to read and to debug. The not-installed case should be checked where the server config update is already verified, and the restart test should cover only the success path.

Right now ServerUpdateRestartsTheService writes the server config and runs once with no status file. It asserts the "Attempt to restart the CymeFen System Integrator Services failed with exception:" and "Please try to restart ... manually" messages, and checks that the file no longer equals serverConfig. Then it writes "Running" to the CymeFen.Services.exe.service status file in workDir, runs again, and asserts the restarted message. So the test name says it covers restarting, but half its body covers the failure path. The earlier test that checks the updated binding attributes and the defaultSettings timeout already runs the server update without a status file, so it must already hit that same failure.

I'll move the two failure-message assertions into that earlier test and add a comment saying that with no status file the service isn't installed, so the restart fails after the save. The earlier test already shows the save happened by checking the attribute values, so dropping the NotEqual check against serverConfig loses nothing. The restart test then writes the config, creates the status file, and runs once. It should still check both the restarted message and that the status file reads "Running". No production code changes.